When several download extensions run their block-completion hook, a failure in an early hook is lost if a later hook succeeds, because only the last hook's result is reported. The first hook error should be the one that survives, so that download failures are not silently hidden.

Right now the loop over extensions assigns each CompleteDownloadBlock result straight into omspErr. Every hook still runs even if one fails, which is intended, but each assignment overwrites the previous status. So a failing first hook followed by a succeeding second hook leaves omspErr looking successful. The comment above the loop even admits that only the last error survives. I want the first error to stick.

I'll capture each hook's result in a local and copy it into omspErr only while omspErr still reports success. That keeps the loop running through all hooks, as before. The check on whether to collect hookActions has to use the current hook's own result, not omspErr. Otherwise a later successful hook's actions would be skipped once an earlier one had failed. I'm probably assuming omspErr is successful on entry; that still needs a look. A test should cover a failing hook followed by a succeeding one and expect the first error. It should also check that two failing hooks report the first error, not the second.